The workers that follow the configuration during a run are covered by tests: the office-hours scheduler, hot-desking, the SBC checker and the ringing-call push. The split-DNS conversion is not. Setting the split-DNS mode state to request a conversion should move the SIP domain, the local links such as the local provisioning link, and each extension's local interface over to the public address. It should then report full progress and a finished state. Without a test, a regression in this conversion would go unnoticed, and that would break phone provisioning on real installations.

The partial class TorreLinTests groups the workers that react to configuration changes during a shared run. Its summary lists the office-hours scheduler, the hot-desking manager, the SBC checker and the ringing-call push. The split-DNS conversion worker belongs with them but has no test. I want one that triggers it through the parameter store the same way the other tests trigger their workers, and then checks what it rewrote.

The test setup runs against a shared system, so it must not leak state. I capture the current values of every parameter the conversion might touch before I change anything. That covers PBXPUBLICIP, DEFAULTLOCALIP, both SIP domains, the internal ERP FQDN, the state and progress parameters, and the full family of *_LINK_LOCAL and *_LINK_LOCAL_SEC links plus the local web roots. In the finally block I restore each one, and I delete any parameter that had no value before instead of setting it to null. I also create a fresh extension through Part058.ExtensionUtilsHost and delete it afterwards. The public and local addresses come from documentation ranges with a random last octet, and the domain names include run.Tag, so repeated runs don't collide with earlier values.

To make the conversion observable, I set a public IP, a local IP, and a SIPDOMAIN2 and PROVISIONING_LINK_LOCAL that point at a hostname. I give the extension a MYPHONETEMPLATEINFO holding the local IP as LocalInterface, and only then set SPLITDNSMODESTATE to "1". I first wait for the log line that says ScheduledReportsService is starting, which probably indicates the workers are up. Without that wait, the state change could be missed or raced.

The ordering is the tricky edge. The worker appears to write the final state before it rewrites the domain and links. Waiting only for state "3" would therefore race the link update. So the wait condition also requires PROVISIONING_LINK_LOCAL to equal the https link built from the public IP on port 5001, and I allow up to 120 for it, since the conversion touches many records. I note the ordering in a short comment.

Once the wait succeeds, the test pins down three things. SPLITDNSMODEPROGRESS should read "100.00". SIPDOMAIN should equal the public IP. The extension, reloaded through GetDNByNumber rather than from the local copy, should carry the public IP as its LocalInterface. Together these cover parameters, links and per-extension data. Nothing outside this test file needs to change except the class summary, which should now mention the split-DNS conversion.